Several button-bar function values in the workflow code have names that don't match what the buttons do. The closed-area direction toggle is called m_Edit_Toggle, and the measure first-point button is called noselectiondrapeonline. These names should describe their workflows consistently so readers and maintainers aren't misled.

In this workflow, the broadcast handler switches on M_buttonbarfunc.m_Edit_Toggle, and that value does a lot of work. It reverses the winding when the area is closed. BuildButtonList puts it first in the bar only when isClosed, and otherwise puts NULL. The bar rebuild latches it to replaceSection.reversewind. The name suggests a generic edit toggle, not this section-replace direction. The other workflows have the same kind of mismatch, such as noselectiondrapeonline for the measure reference point. They are moving to short prefixed names like ID_MEAS_REF, BI_*, and CH_*, so I'm renaming this value to SR_TOGGLE to match.

This is a pure rename, so it has to be applied everywhere together: in the switch case, in the latch call, and in the conditional in BuildButtonList. Nothing about when the toggle appears or how it latches should change. The enum declaration also needs to be updated, along with any other place that uses the old member. Those other uses probably include icon or label lookups keyed by the enum, and I'll check them. If any values are persisted or mapped by name rather than number, that needs a check too. A test should confirm that a closed area shows the toggle and that its latch follows reversewind, while an open area shows no toggle.